In the main window, the handler that syncs the View menu check marks with the docked panels refers to the menu items by meaningless names such as dgv, dct, dcu, ddr and dgx. Nobody can tell which name goes with which panel, so adding a panel or fixing a wrong check mark means guessing. It is also easy to wire a panel's IsOpen to the wrong item without anyone noticing. The menu items should have names that say which panel they toggle: the document host, file list, viewers, search window, node lists and node options panel. The menu's behaviour should stay exactly the same.

UpdateMenuChecks clears IsBusy and then sets Checked on fourteen menu items from the IsOpen state of the dock forms. Those are documentHost, TreeController, ViewDefaults, ListViewWriter, ViewerLauncher, SearchWindow, NodeOptionsPanel and TreeRoot[0] through TreeRoot[6]. It then sets IsBusy back to true. The logic is fine. The trouble is that the fields it assigns are called dgv, dct, dcx, dcy and so on. The order also hides the mapping: dcx goes with TreeRoot[2] and dcy with TreeRoot[1]. I rename each field after the form it reflects. The new names are documentHostMenuItem, fileListMenuItem, viewer1MenuItem through viewer3MenuItem, searchWindowMenuItem, nodeOptionsPanelMenuItem, and nodeList0MenuItem through nodeList6MenuItem, each numbered to match its TreeRoot index.

I considered leaving the fields alone and adding comments, or mapping forms to items in a lookup table. Comments would drift out of date. A table would change how the handler works when all I want is readable names. A plain rename keeps every assignment and IsOpen source as it is, so runtime behaviour does not change.

These are designer fields, so the rename has to reach every place that uses them. That includes the field declarations, the InitializeComponent code that builds them and hooks up their Click handlers, and probably the handlers that open or close each panel. I still need to check those places. Any Name strings set in the designer should probably be updated too, so the designer and any lookup by name stay consistent. A test should toggle each panel and confirm that the item named for it, and only that item, changes its check state. It should also confirm that node lists 1 and 2 did not get swapped during the rename.